Doc comments in the domain models still cite internal milestone and slice labels such as "M005 slice 8" and "M005 slice S03". These planning labels mean nothing to readers of the code and go stale over time. The comments should describe the design and the spec sections only.

The summary comment on this read-only projection of a measured-volume calculation's share inputs (footprint plus summary) points to two things. One is the spec section it relies on, §Spatial-Annotation Query Boundary. The other is planning milestone tags, "M005 slice 8" for this projection and "M005 slice S03" for the measurement-persistence seam. The spec reference and the note about the measurement-persistence seam still help readers understand the design. The milestone tags are project-tracking noise that will stop making sense once the plan changes. I will drop only the milestone tokens and keep the rest of each sentence as it is, including the section reference, the "derived-only" posture and the note that coordinates are source coordinates.

Rewording the whole comment is not worth it. The explanations are accurate, and a small edit keeps the change easy to review. Other model files probably carry similar milestone tags, so I will search for "M005" and "slice" across the project and clean them the same way. The change touches comments only, so behaviour does not change and no test is needed beyond confirming the project still builds.